Our VSS writer describes its file specs and reports errors in ways that work against backup applications. Every file pattern it adds to the writer metadata should state plainly that a full backup is required. Today the patterns carry a generic file backup type instead. Also, when any writer event handler hits an exception, the failure is reported as a generic, non-specific error. Requesters then give up instead of trying again, even though most of these failures are transient. Failures should be reported in a form that tells the requester the operation can be retried.

`VssBackupWriter` builds a file spec for each pattern when it adds components. Each spec uses the pattern's `PhysicalNamePattern`, an empty `AlternatePath` and the pattern's `Recursive` flag, with `BackupType` set to `VssFileSpecBackupType.File`. That value does not say what kind of backup the files need. I want it to be `VSS_FSBT_FULL_BACKUP_REQUIRED`, so requesters know these files must be copied in full. The member name follows the native VSS constant style. It is probably how the enum is declared, but I should check the enum definition to be sure it exists under that exact name.

Each event handler wraps its work in a try/catch: OnPrepareBackup, OnPrepareSnapshot, OnFreeze, OnThaw, OnPostSnapshot, OnBackupComplete, OnBackupShutdown and OnAbort. Each catch calls `HandleException` with the event name, sets `e.Failure = VssWriterFailure.GenericFailure`, and sets `e.Fatal = true`. A generic failure tells the requester nothing useful, and it is likely treated as non-retryable. One failure from a lock, a timeout or I/O contention then ends the whole backup job for good. The fix is to set `VssWriterFailure.Retryable` in every one of these catch blocks. I keep the `HandleException` call and `e.Fatal = true` exactly as they are.

I considered sorting exceptions by type, marking some retryable and others non-retryable. The handlers do not tell failure causes apart today, and guessing at categories would add logic nobody has asked for. One uniform change across all eight handlers keeps them consistent. OnThaw needs an extra look: it has code after its catch block, and that code should still run the same way once the catch finishes. I also need to confirm that `Retryable` is really a member of `VssWriterFailure` and maps to the native retryable writer error.

For tests, I would build the writer metadata and check that every added file spec has the full-backup-required backup type. The path, recursion flag and empty alternate path should stay unchanged. For each event handler, I would force an exception inside the try block and check three things: `e.Failure` is `Retryable`, `e.Fatal` is still true, and `HandleException` received the right event name. Testing every handler, not just one, catches any catch block that still reports a generic failure.